After a timeout, ApplyUpdates and EjecutarSQL silently reconnect and send the same call again. Under Mono a lost session looks just like a call that timed out, so a write the server may already have applied can run twice. These calls should reconnect and report the timeout to the caller instead of re-sending. The login call should also report failure, not success, when it hits a communication error or timeout.

Today the TimeoutException handlers in ApplyUpdates and EjecutarSQL call InicializaServer and then repeat com.AS_ApplyUpdates or com.EjecutarSQL. Under Mono a lost session first appears as a TimeoutException, the same as a call that really timed out. In the second case the server may already have done the work, so resending a write or arbitrary SQL can apply it twice. Reads through GetRecords can stay as they are, because repeating a read does no harm. For the two writing calls I keep the InicializaServer reconnect but throw a COMException built from Message and hTEx's type name, so the caller decides whether to retry and the next call goes out on a fresh connection. The login-style method that fills p_data_out and p_txtError also returns 0 from its CommunicationException and TimeoutException handlers even though it sets an error text. That should return 1.

The tests should rename the lost-session case to say that GetRecords resends and the writes do not. After PerderSesion, Escribir and EjecutarSQL should each throw a COMException whose message contains "El tiempo de inactividad ha sido superado", and a second identical call should succeed. The test should also check that EjecutarSQL returns both rows. A separate test should check that ProgramLogin without a session returns 1 with a non-empty error.